Several GUI test classes each declare their own private static Project property that just returns MainWindow.Gui.Project. The same accessor is copied into the Projects tests and the Packages tests. The tests should reach the open project through one shared place on the MainWindow test helper, so the duplicated accessors and their Core using directives go away and new tests don't copy the boilerplate again.

This test class keeps a private static IProject Project getter that returns MainWindow.Gui.Project. That getter is the only reason it imports Zenranix.Modeler.Core. The package tests carry an identical copy, so the same one-line accessor lives in at least two places. I'm putting a single public static Project on the MainWindow test helper, next to the existing Gui property, and typing it as Core.IProject so the helper doesn't need a new using. I prefer that to a shared base class: the tests already reach everything through MainWindow.Gui and window, and a static accessor fits that style without changing how the classes are built.

In this class I delete the private property and the Core using. Every Project reference becomes MainWindow.Project, which covers the Click on "Add module...", the lookup of the Sales module and the UserModules.Single() in the duplicate/exclude test. There is no behavior change, because the accessor still reads Gui.Project each time it is called. That matters after an import or reopen, where a cached value would go stale. The Packages tests need the same substitution. I still need to check whether any other test class defines its own copy. No new test is needed; the existing facts keep passing if the accessor resolves to the open project.